The VIP screen test only checks that a benefit's details dialog opens and closes. It never checks the benefits table itself, so the screen could come up with missing level rows or a blank requirement and the test would still pass. The test should confirm that a row appears for each VIP level and that the first row's unlock requirement text is filled in.

Right now AVIPBenefitsDetailsOpenAndClose goes to the VIP screen, opens benefit details through UIScreen_VIP.ShowBenefitDetailsDialog 1, checks that the active dialog is UIDialog_VIPBenefit, closes it, backs out and asserts we are on Home. Nothing looks at the table. The host's field list for UIScreen_VIP is being given m_benefitsLists[3], with VIPBenefitsList getting m_title, m_requires, m_benefits[6] and m_vipIconBG. That is one row per VIP level above none, taken from the VIPBens in CoreValues.xml, so the screen can now be built with its rows.

In the same Act step I call VIPBenefitsList#1.ShowRequirement true, before opening the dialog, so the first row fills in its requirement label. Then I collect the VIPBenefitsList objects, assert there are exactly three, and compare the first row's m_requires PTTextMeshPro text with STR_X_VIP_TOKENS_TO_UNLOCK formatted with 5. I build the expected string from GameText.Get rather than hard-coding English, so a wording change doesn't break the test. The part I'm least sure of is ordering. I am assuming FindObjectsOfType returns the level-one row first. That needs a check, and so does the 5-token value against the data. The dialog and back-button assertions stay as they are, and I update the comment to describe the table.